Receiving from several survey instruments is unreliable. A frame shorter than 132 characters raises an exception instead of just failing the check. In the CST205 protocol, data bytes that happen to equal the start or end markers break block alignment, and one bad block stops all further blocks from being processed. Fields come out padded with NUL characters, converted angles keep a decimal comma, and binary numbers whose bytes are above 127 decode wrongly. Reception should reject bad frames cleanly, recover after a bad block, and produce the exact values the instrument sent.

I start with the 132-character frame check. The code cuts `ma_oszBuffTemp` to its first 132 characters before calling `BCC()`, and `Substring(0, 132)` throws when the buffer is shorter than that. A short frame is simply a bad frame, so it should fail verification and not end reception with an exception. I will cut only when the length is over 132. A shorter frame then reaches `BCC()` unchanged and is rejected, and a frame of exactly 132 characters needs no cut.

`ProtocoloCST205` has two faults. It checks every incoming character for 6 or 168 (start of reception) and for 238 (end) before appending. Blocks are binary, 43 bytes each, so those values can occur inside a block. When one does, the byte is swallowed and the block is misaligned. The fix is to treat those values as control bytes only when `ma_oszBufferCST205` is empty, which means between blocks, and to append them as data otherwise. The second fault is that an invalid block sends NAK but never clears the buffer. The next byte pushes the length past 43, the `== 43` test never fires again, and the rest of the transfer is lost. I will reset the buffer right after the NAK so the next block starts from the beginning. I could change the test to `>= 43`, but that would keep the stale bytes and mix them into the next block, so clearing is the right fix.

`LeDadosBufferCST205` copies a field into a 43-character array and then builds the string from the whole array. Every field therefore carries NUL characters up to position 43, and they end up in the output text. I will build the string from only the first `nTam` characters. The big-endian branch returns its own `arAux`, and I still need to check that array's length separately. In the angle conversion, the result of `oszAux.Replace(',', '.')` is thrown away because strings are immutable. Assigning it back is all that is needed.

`ConvertToFloat`, `ConvertToInt` and `ConvertToShort` turn the field string back into bytes with `StrToByteArray`, which uses UTF-8. Any character above 127 becomes two or more bytes, so the binary reader sees bytes the instrument never sent. The characters were produced by the serial port's encoding, so encoding them back through `commManager.commPort.Encoding` is the closest inverse. I will add a small helper for that and use it in all three methods. I will keep `StrToByteArray` because other callers may use it; that still needs a look. Whether the port's configured encoding maps every byte value one-to-one also needs checking. If it is plain ASCII, values above 127 may already be lost when the data is read, and the port may need a single-byte encoding that round-trips every value.

Edge cases I want to keep in mind: a block that begins with a data byte of 6 or 168 right after a NAK reset is still read as a start marker. That is inherent to an in-band protocol and matches how an empty buffer already behaves. Also, 238 arriving between blocks still ends reception as before.

Tests should cover these points. A frame under 132 characters is rejected without an exception. A CST205 block containing bytes 6, 168 and 238 is assembled intact. An invalid block followed by a valid one gets a NAK and then normal processing. Extracted fields have exactly their own length, with no NULs. A converted angle uses a dot. A float or int whose bytes include values above 127 decodes to the value the instrument sent.